The invoice report that prints the destination country, Incoterms, transport type and transaction type lines, the full-width remarks box, and the signature table no longer builds. The helpers that give it table bounds, remarks bounds and vertical metrics now expose their values under different member names, and this report still uses the old ones. Without it the whole desktop project fails to compile and nothing can be printed. The report should build against the current helpers and keep its layout: the same label positions, the same remarks box extent, and the same signature row spacing and caption padding.

This report reads geometry from three places. `GetTableBoundsByStyle()` gives the left edge for the four chained footer labels (country, Incoterms, transport type, transaction type), and its right edge is the page width for remarks styles 1 to 4. `GetUwagiBoundsByStyle()` gives the full-width left and right edges of the remarks panel. A `verticalMetrics` value drives the signature table: `RowHeight` sets the first row's `HeightF`, and `SignatureMargin` becomes top padding on the two caption cells when it is positive. All of these are read as `.Left`, `.Right`, `.RowHeight` and `.SignatureMargin`.

Those members no longer exist in that form. The bounds now carry lowercase `left` and `right`. The vertical metrics carry VB6-derived names: `extraVerticalGapVb6` and `buyerLabelOffsetVb6`. The report breaks at every one of these reads. I want the smallest fix, which is to read the new names. I will not add a wrapper that exposes the old PascalCase names again. That would keep two vocabularies alive for the same numbers, and other reports probably read these helpers too.

The bounds are a straight rename. Every `tableBounds.Left` passed to `CreateLabel` becomes `tableBounds.left`. The remarks panel keeps its logic: `LeftF` is the left edge and `WidthF` is right minus left. For styles 1 to 4, `pageWidth` still comes from the table's right edge. `NormalizeX(7290f)` is still the start, and the width is still clamped to at least 1. The early returns stay as they are, so transport prints only after delivery terms, and transaction only after transport.

The metrics need more care. `SignatureMargin` maps to `buyerLabelOffsetVb6`: it is the offset that pushes the caption down from the signature line. I keep the `> 0` guard, the rounding to whole units, and the 96 dpi `PaddingInfo` on both `cell21` and `cell22`. `RowHeight` has no lowercase twin. The value now closest to what that first row represents is probably `extraVerticalGapVb6`, the gap above the signature line, so I use it for the row's `HeightF`. I still need to check in the metrics provider that this number is in report units like the old row height, and that it is not a delta meant to be added to something else. If it is a delta, the signature block will sit too tight.

Edge cases sit mostly in the metrics. If `buyerLabelOffsetVb6` is zero or negative, no padding is applied. That is the same guard as before, so zero stays a no-op. If `extraVerticalGapVb6` can be zero for some style, the first row collapses, and the signature-image row would then butt against whatever sits above. That needs checking against each style. `tableBounds.right` can be less than `NormalizeX(7290f)` on narrow styles. `Math.Max(1, …)` already covers that, so the box never goes negative.

Other callers of `GetTableBoundsByStyle`, `GetUwagiBoundsByStyle` and the vertical-metrics helper need the same renames, and I will search the solution for them. A test should render this report in each style, with delivery terms, transport and transaction present and then absent in turn. It should check that the footer labels align to the table's left edge and that the remarks panel spans the expected width. It should also check that the signature row height and caption top padding match the values the metrics return, including the zero-offset case where no padding is applied.